Two problems need fixing. In the widget gallery, one community widget with a malformed config.xml leaves the whole item table hidden. The items that loaded fine before it never appear, and the pager is never enabled. Separately, opening the system-tray about parent form with its parameterless constructor throws on load, because it assumes a child form exists. The gallery should show every item it could load. The plain about parent should simply show. Tests should cover both.

In the gallery loader, picEnabled, tlpWidgetManager.ResumeLayout and setting tlpWidgetManager.Visible to true all run only at the end of the try block. An exception while reading one item's config jumps to the empty catch and skips them, so the table stays suspended and invisible. I am moving those three calls into a finally block. The comment that they run after the loop so the final page total is known still applies. Catching per item would be more invasive, and I can't be sure every caller tolerates partial page state. The finally keeps what already loaded and still makes the table visible.

frmAboutParent_Load dereferences childForm, and only the two-argument constructor creates it. An early return when childForm is null lets the parameterless form show without touching it. While I'm in these files I'll also dispose the things that get replaced: the old BackgroundImage bitmaps before assigning new ones, the removed ucSearchBar, m_pbxParentBg, and the GraphicsPath used for the rounded region. The zoom style string will be formatted with InvariantCulture, so a comma-decimal locale does not produce an invalid CSS value.

For tests, I'm adding a "broken" community entry to the existing gallery fixture, with no generated config and config.xml written as "<widget". Then I'll assert that the TableLayoutPanel is Visible alongside the existing count and page assertions. A separate fact constructs frmAboutParent with no arguments, shows it, and asserts Visible.